The job tests for the call screens check too little and report too much. When an escaped call is deleted from its detail page, the page closes, but nothing checks that the closed page is disposed rather than left for the finalizer to clean up. In the accepted-call test, early media is only checked after the call is accepted, so a call that gets audio only once accepted still passes. Some assertion messages also dump the whole gateway log and the top view model, which buries the real failure. The tests should catch both problems and give short, clear messages.

Today the mailbox-and-delete test plays the mailbox, stops it, runs ActionCommand, and then waits for three things: the call log is empty at the gateway, JobApp.Top is back to RootTabViewModel, and the home list no longer has an EscapedCallItem. It never checks the page that was just closed. If the detail page does not dispose its subscriptions and resources when it is popped, it sits until the finalizer runs, and no test would notice. To check this I need a reference to the page before it goes away. That means taking the MainPage from IMvxFormsViewPresenter's FormsApplication, casting it to a Xamarin.Forms NavigationPage, and taking its CurrentPage before ActionCommand runs. I then cast that page to IDisposer and read IsDisposed once the top view model is RootTabViewModel again.

I pick the presenter and not some view-model hook because disposal is a property of the page, and the presenter is where the live Forms page tree lives. The casts are strict on purpose. If MainPage is ever not a NavigationPage, or the detail page is not an IDisposer, the test should fail loudly rather than skip the check. I don't wrap IsDisposed in WaitFor. The page should be disposed when it is popped, so by the time the top has been seen to switch back, the flag should already be set. If disposal turns out to happen asynchronously, this check needs another look.

In the accepted-call test, the signal check currently runs after accept, along with the audio checks. That only proves audio works once the call is accepted. What I want to prove is that early media reaches the app while the call is still ringing. So I move the WaitFor on SignalState being CallSignalState.Ok to before AcceptCommand runs, and give it a message that names early media. I remove the later copy, since the audio-file checks already cover the accepted phase.

Finally, two messages join gateway.Log into the failure text, and one also appends JobApp.Top. That is noisy and adds little. I trim them to plain sentences: "the live view goes on" and "not accepted at the gateway". The tests should then pin down three things: disposal on close, early media before accept, and clear messages when a check fails.